Some code reports registration-store failures by storage item name, such as IdentityCert, Agentid or TenantUuid. It also reports registration outcomes as Failed, Error or NotNeeded. Today those names do not exist in the DeviceManager interface enums, so those reports do not compile or map. Each of those names should be accepted and should mean the existing value it stands for.

The failure enum in the DeviceManager interfaces names each storage problem by its failure, for example CertificateStoreFailure, AgentIdStoreFailure and ServerDateTimeOffsetFailure. The secure storage helper reports failures under the stored item's name instead, such as IdentityCert, Agentid, EkPublicKey, Ek and ServerDateTimeOffset. The registration result enum has Fail and AlreadyRegistered, but the device managers use Failed, Error and NotNeeded. I want both spellings to work without renaming the existing members, since other code probably depends on them.

The simplest fix is enum aliases: each new name is assigned an existing member, so no new numeric values appear. I prefer this to a translation layer because callers can pass the value as is. EnumWorkerServiceResult and PrimaryActionStatusType follow the same pattern elsewhere. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any logging or serialization that depends on the name text still needs a look. A test should check that each alias equals its target, for example Ek equals EkEccCertFailure, and that Error and Failed both equal Fail.